The event-connection setup in the ColorProcessor2Lib interop code uses placeholder local names like `tmp` and `g`. Readers can't tell what the GUID or the out value stands for. The code should read clearly while behaving exactly as it does today.

`Init` builds a `System.Guid` from a 16-byte array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The result comes back in an out local, which is cast to `IConnectionPoint` and stored in `m_ConnectionPoint`. After that, `m_aEventSinkHelpers` is created as a new `ArrayList`. The locals are called `g` and `tmp`, which say nothing about their roles. I'm renaming them to `eventsIid` and `connectionPoint`. This matches the meaningful parameter names being given to the event sink's `WndMessage`, `WndMessageX` and `DelayedEvent` in a related file.

This is a rename only. The byte table, the call order, the redundant cast and the behaviour described in the existing comment all stay as they are. If `FindConnectionPoint` throws, both fields remain null. Both names are local to `Init`, so nothing outside it needs updating. A test only needs to confirm that subscription still works for a component that exposes the interface. For one that doesn't, it should confirm the same exception with both fields left null.